After certain moves, the throw control comes back on too early: right after a piece is captured and sent home, and in the branch that resets the wait-for-six counter. A player can then throw out of turn or a second time and change the board when they should not. Throwing should only become possible when the game actually hands the turn to that player.

In PlayGame there are two places that call Throw_On() directly. One is inside the branch that sets waitingFor6 back to 3. The other comes after a captured piece's status is written as "H" plus its index. Each call enables throwing at once, before the normal turn handling has finished. An extra throw can slip in at that moment. With the computer playing, that throw can act on the wrong player's state. I'll remove both calls and let the regular turn flow turn throwing back on. I'd rather do that than add guards around the early calls, because the timing is only wrong in these two spots. The risk is a path that relied on these calls and now never re-enables throwing and stalls. I still need to check that every way out of these branches reaches the usual Throw_On point.

The tests need changes too. After a capture, the old Go(1, 0, 3) helper probably depended on the early re-enable. I'll drive that step by hand instead: press the throw, pick the move, and click the dice until they close, checking each face is 1. Then the test still ends with P14, H0, and player two's piece back at home. I'll also add a scenario in PC mode with two tokens, rolling 6, 6, 6, 6, 6, 2. It then presses Throw2 and picks a dice pattern, and checks that status1[0] stays "T0" and InTurn2 is still active.